The vertical line plot component works, but it is hard to read and review. Its locals have meaningless names such as item, item2, item5, num and num3, so it is unclear which value is a series, a point index, or a horizontal versus vertical coordinate. The label-spacing calculation also hard-codes its range tolerance as a bare literal. I want the code made self-explanatory, with names that say what each value holds and the tolerance tied to a named value. Rendering, clipping and spacing results must stay exactly as they are.

The class arranges a vertical line plot. CalculateAllPoints drops categories that have no position, then splits the rest into series. Within each series it groups points by category clipping location. It keeps only the last point clipped at the minimum, only the first clipped at the maximum, and all unclipped points, then orders them by position. Each point with a value becomes a LinePoint. Its horizontal coordinate is the unclipped value position and its vertical coordinate is the category position. The logic is sound, but many locals are called item, item2 through item6, num, or x2. Reading it means matching tuple slots by position to know that item5 is the index within the series, and that x2 and num are the two halves of a Point.

CalculateAuxiliaryWidth has the same problem, only worse. It starts four doubles, num through num4, from the scaled axis minimum and maximum. It widens num and num3 by label sizes and leaves num2 and num4 as the axis baselines. Nothing in those names says which pair moves, so the subtractions at the end are easy to get backwards. I will call them labelMin, axisMin, labelMax and axisMax. That way the before-width reads as axisMin minus labelMin, and the after-width as labelMax minus axisMax. The formulas stay exactly the same.

I am keeping this a pure rename and not restructuring anything. For example, the ternary in ArrangeAuxilliaries could become an if, and the positionY accumulation could start from the position directly, since null positions are already filtered out. But changing control flow in the same pass would make it harder to confirm that behaviour is unchanged. One non-rename edit is dropping the cast to IEnumerable of LinePointData on the group branch of the conditional. The other branch is already that type and IGrouping converts to it implicitly, so the cast adds nothing. I still need to check that it compiles without it.

The tolerance in the range check, 1E-06, is a bare literal while the comment above it explains its purpose. I will refer to it as c_clippingThreshold, the name for the clipping threshold. Before relying on that, I must confirm that the constant exists in this class and that its value is exactly 1E-06. If its value differs, values sitting on an axis limit could stop counting, and the computed spacing would change. The comment can keep mentioning the figure only if the value matches.

Other renames: the tuple returned by CalculateAllPoints becomes allPoints, with valuePointContainer and clippingTracker pulled from it. Inside CalculateAllPoints these names shadow nothing, because they are in a different method. The minimum in CalculateLegacyAxisBreak becomes minValue, the clusters in ArrangeAuxilliaries become clusters and cluster, and the value-axis clipping location becomes valueClippingLocation. That last name keeps it distinct from the category-side clippedPosition. Nothing outside the file should be affected, because all of these are locals. The public signatures stay the same.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I want tests that pin down the following. CalculateAuxiliaryWidth should give the same before- and after-widths when a labelled value sits exactly on a limit, is just inside the tolerance, or is just outside it. In that last case the label must be ignored. A series with several points clipped at each end should keep only the nearest point on each side, with indices in position order. A value beyond the value axis should still register with the clipping tracker, and its point should keep an unclipped X position.